When the gold-coin (GSP) shop is opened from a message and a purchase triggers the automatic saves, the save data records the message that is still running. Loading that save can drop the player back into the middle of the message, or into a wrong script state. The save screen does not do this: it leaves the message's state out of what it writes. Saves made by a shop purchase should record the same thing the save screen would, while the game in progress keeps its message state and carries on normally after the purchase.

Both purchase-completion paths in this file do the same steps. They take the play time with now_get_game_time and reset startGameTime. They call game_save for the slot picked from sys_save[4], shifted up by one when it is 3 or more, and then always for slot 3. Then they store kakin_hensu with data_idx_save_short. Nothing touches scr_hensu before those saves. So when kakin_shop_flg is 0, meaning the shop came from a message, the live values of scr_hensu[7], [276] and [277] go into the save unchanged. The save screen (menu_save_ctrl) instead writes 1, 0 and 0 for those entries in that case, and afterwards puts the live values back from keep_msg_game.

I want these purchase saves to do the same thing. Just before the game_save calls, and only when kakin_shop_flg is 0, I set scr_hensu[7] to 1 and scr_hensu[276] and [277] to 0. After the slot-3 save, I copy the three values back from keep_msg_game[0..2] so the running message is not disturbed. I am not changing game_save itself, because its other callers probably need the live state saved as it is. Keeping the masking at the call sites matches what the save screen already does. I still need to confirm that keep_msg_game is filled on every route into these blocks. The save-screen branch fills it for the message-shop case, and kakin_menu_save_init probably does too, but that needs a look. If the array were stale, the restore would corrupt live state.

A shop opened with a nonzero kakin_shop_flg should save exactly as it does today. Tests should check both purchase paths, opened from a message. The two saved slots should hold 7=1, 276=0 and 277=0, and the live scr_hensu values afterwards should equal what they were before. A purchase from a non-message shop should still save the live values.